Drawing objects nested inside other containers, such as groups or charts, need their position, size and painting-list membership worked out from their real parent. Today some paths in the worksheet drawing code follow a separate "logical" parent chain instead. Make every such path follow the same parent relationship, so child objects are placed and painted consistently.

When the worksheet drawing code decides which objects to drop from paintingObjects, it checks whether drawingObject.LogicalParent is null. When it computes position and size, it also takes the parent from LogicalParent: a child graphical object gets its bounds through that parent. Elsewhere in the drawing code, group anchoring inside a chart, child resizing through ICompositeShape, root-relative bounds and moving a child through its composite root all read LogicalParent or LogicalRoot as well. Meanwhile, comments such as "the array overload uses Root" show that other paths already use Root. If the two chains can ever differ, a child object gets laid out against one container and moved or painted against another. I am switching all of these reads to Parent and Root, so there is one parent relationship in every place, rather than pushing LogicalParent into the remaining paths.

This touches several files, and the other LogicalParent and LogicalRoot call sites still need a look. Whether the logical properties can then be removed is a separate question. A test should pin down a shape inside a group that sits inside a chart. It should check that the shape stays out of paintingObjects, that its bounds resolve through the chart, and that moving or resizing it goes through the composite parent. It should also cover a chart sheet, where the first shape is treated as the root.